The cloud account nodes in our flowgraphs are stubs. The user lookup node always leaves through its failure output, even for a name that belongs to a real player. The node that links a Facebook id to a user sends nothing and fires neither of its outputs, so graphs waiting on it hang until the request times out. The player lookup's playerId output also does not give the id of the player's stored document.

All three should do real work:

- A user lookup by name gives back the name and the user id, and fails only for a name no player has.
- The Facebook id is saved on the user's player record, leaving the rest of that record intact. The node then reports success, or failure when no player has that user id.
- A player lookup by user id gives back the player document's id.

Tests should cover each of these. The timeout behaviour must stay covered.

Right now `RequestUser.Sync` just calls `SyncVia("OnFailed")`. `SagaRequestUpdateUserFacebookId.send` is empty. `RequestUpdateUserFacebookId.OnRequestFinished` only calls `end()` and never syncs an output. So the Facebook link never reaches storage, and the only thing that ends that node is the request timeout. The existing test `J18_AnUnansweredRequestTimesOut` leans on exactly that: it syncs the update node, steps just under `SagaRequest.TimeoutSeconds`, and expects `isRunning` to still be true. Once the update request really answers, that test no longer describes anything true.

For the name lookup, I want to reuse `RequestPlayer` with a name-keyed constructor rather than write a separate request class. Names are stored as base64 of their UTF-8 text, so the lookup has to encode the input the same way. The player-by-user-id node should output `RequestPlayer.PlayerId`, the document id, instead of `player.Id.ToString()`.

The Facebook update request should:

- find the player document by the `id` key;
- deserialize it and set `FacebookId`;
- write the whole document back by its doc id.

Writing the whole document is what keeps the other fields, such as the password, from being lost. If the find returns something that is not a `Storage`, I route it to `OnException` so the node leaves through `OnFailed`. The node then picks `OnSuccess` or `OnFailed` from whether the status is `Received`. The Player entity also needs a `FacebookId` property mapped to `facebookId`.

Tests should pin down the following:

- A known user id yields "p-1001" on `playerId`.
- The name "ann" yields "u-1001" on `userId`.
- "u-404" and "nobody" each fail exactly once.
- For the update, the stored player "p-1002" ends up with `FacebookId` "fb-42" and still has its password "bo-pass", with a single success.
- An unknown user id adds one failure and no further success.

Because the update node now completes, the timeout test has to move to a bare `SagaRequest` with `Options.Timeout`. It should assert that nothing has finished just before the limit, and that the request has finished with status `TimedOut` after it. That keeps the timeout path covered without depending on a node that never answers.

One edge case is a null user name. I encode it as an empty string rather than letting the encoding throw, which probably sends it down the failure path. Whether other callers of `RequestPlayer` rely on the old `playerId` form is worth a check.